The history log file name "ESMon_His.TXT" is hard-coded where the writer opens it, so it can drift from the name the history viewer reads. The writer and the viewer should always point at the same file, with the name defined in one place.

Right now the block that opens the history writer checks File.Exists on the literal "ESMon_His.TXT". If the file is there, it opens a StreamWriter on it in append mode with the chosen encoding. If not, it creates the file with CreateText, closes it, and reopens it for appending. The literal appears four times. The history form presumably uses its own copy of the name, so renaming or relocating the file in one place silently splits writer and reader.

I'll have every use refer to ShowHistory_Form.HisFileName, so the form owns the name and this code follows it. A local constant would still leave two sources, which is why I'm not doing that. The create-then-reopen flow, the encoding and the HisFileOpen flag all stay as they are. HisFileName has to exist as a static member on ShowHistory_Form, and any other hard-coded uses in the project still need a look. A test should confirm that entries written here show up in the history form, both when the file already exists and when it is created fresh.